Objects read their colours from the colour scheme by casting members such as Alarm, AnalogIn and Manoeuvre to a specific colour-list type. A mismatched scheme throws InvalidCastException at runtime, for example when an AlarmModule is constructed. Colour access should be type-checked by the compiler and never fail this way.

Today the AlarmModule constructor sets acknowledgeColor and alarmColor directly from ColorScheme.Object.Alarm. It gets normalColor only after casting Alarm to ColorListNormal, and its own comment warns that this throws InvalidCastException if the scheme differs. The same cast pattern repeats elsewhere: for AnalogIn's NormalColor, for Manoeuvre's OffColor and OnColor through ColorListOffOn, and in the module-type colour lookup. The cause is probably that the scheme members are declared with a broader type than the one each object needs. I would rather type those members precisely than swap the hard casts for "as" with a null fallback. A fallback would quietly keep the field default and hide a bad scheme.

Once the members carry their real types, every cast site reads the colour directly. The scheme declarations themselves still need a look. I will also drop the redundant bool cast on ActivateAlarmBlink in the alarm blink conditions, assuming that setting is already a bool. A test should pin down that a new AlarmModule takes its normal, alarm and acknowledge colours from the current scheme. It should also check that the Manoeuvre on/off colours and the AnalogIn normal colour come through unchanged.